Assigning null to this AUTOSAR reference setter currently fails: null matches none of the type tests and reaches the final throw, which itself calls GetType() on null. Clearing the reference should be allowed. It should leave the existing Dest kind as it is and raise no exception.

The setter runs a long chain of "is" tests, from ApplicationArrayElement through VariableDataPrototype. The first matching test sets Dest to the matching AtpFeatureSubtypesEnum value. Anything that matches none falls into the else branch, which throws AutosarArgumentOutOfRangeException built from value.GetType().Name. A null value fails every "is" test. The existing comment says null reaches the final throw. In practice value.GetType() on null probably raises a NullReferenceException before the intended exception is even built. Either way, there is no path that clears the reference.

I will guard the final branch with a null check, so only a non-null value of an unknown type throws. Null then falls through with Dest untouched. I will reword the ordering comment to describe this. Whether the reference itself is cleared depends on how the rest of the setter stores value, which I still need to check. Tests should cover four things: assigning null raises no exception, assigning null keeps the earlier Dest, an unrecognised non-null type still throws AutosarArgumentOutOfRangeException, and a known type still maps to its enum value.